The test comments in this file point readers to specific partial-class source files by name and line, such as the quotation detail's data binding, the ribbon's finalize handler, the invoice save and the invoice list binding. The partial files now have descriptive names instead of numeric suffixes, so these references point to files that no longer exist. A reader following a comment from a failing test to the code that stops it gets lost. Every file reference in these test comments should name the file as it is now called, so the pointers work again.

The test comments in this file explain where each job stops: at a hidden string, a confirmation box or an activity entry. Each points at the source by partial-file name and line. fQuotationDetail.4.cs:188 is the place for BindCustomer, RibbonForm.15.cs:436 for btnFinalize_ItemClick, fInvoiceDetail.13.cs:179 for the activity entry's module name, RibbonForm.16.cs for biVoid/biUnVoid, fInvoice.2.cs:114-121 and :152 for BindDropDownColumn and its catch, and fQuotation.4.cs:305 for the quotation print. Those numbered partials now have names that say what each piece holds. The comments no longer lead anywhere, because nobody can open "RibbonForm.15.cs" once it is called something else.

I map each old name to its new one by finding which renamed partial now holds the member the comment cites. BindCustomer sits in fQuotationDetail.DataBinding.cs. The finalize handler is in RibbonForm.InventoryQuotation.cs. The invoice save's module-name lookup is in fInvoiceDetail.Save.cs. The void handlers are in RibbonForm.InvoiceVoid.cs. The invoice list's BindDropDownColumn and BindData are in fInvoice.DataBinding.cs. The quotation grid's print call is in fQuotation.GridEvents.cs. Searching by member name is more reliable than guessing from the old suffix, because the numbering carried no meaning.

A rename only moves the file, so its contents stay as they were, and the line numbers in these comments should still be right: :188, :436, :179, :114-121, :152, :305. I keep them, but I'd open each renamed file and check that the cited member really sits at that line. A wrong line is almost as unhelpful as a wrong file name. The Job 16 comment also mentions "RibbonForm.16" and ".17" further on, where it says how InvoiceItemID and ID are read. That also refers to the old numbering and needs a look against whichever partials now hold those two readings. References to files that were never numbered, like QuotationForm.cs:376 and Quotation.cs:486, stay as they are.

This edit is not the only one. The same renaming touches comments and doc summaries across the project. RibbonForm's field docs point to the announcement, checks, constructor and report-menu partials. fEmailServer points to RibbonForm.Save.cs, the customer and vendor tests to the grid-event, documents, grid-action and save partials, the report-window base and its report list to RibbonForm.ReportMenu.Designer.cs, and DeliveryNoteInvoiceItem to fInvoiceDetail.ItemImport.cs. All of these should move to the new names together, so that no comment names a file that is gone. Afterwards I'd search the whole solution for the old numbered patterns, such as ".4.cs", ".15.cs" and "_1.cs", to catch anything left over.

Nothing here changes behaviour. The tests' bodies, their asserts and the stack-trace checks that match on method names such as grdCustomer_CustomDrawColumnHeader are untouched, and those checks rely on method names, not file names. The suite should pass exactly as before. The check that matters is that every file named in a comment exists under that name and contains the member cited at the cited line.